WriteDSPType does not work for HPSE2 sensors. For unsupported configurations it returns success without writing or queuing anything, so callers think the DSP type was set when it wasn't. HPSE2 needs to be supported, and unsupported configurations need to report failure.

Right now WriteDSPType has a gate that runs before the AddToQueue split. It covers HPORBPOST214, HPORB2, HL01, HM07, HP03, IsMultiMode and one other configuration. If customconfigs is not in that set and IsModeRestricted is false, the method returns HS_SUCCESS straight away. Nothing is written or queued, but the status says it worked. HPSE2 falls into that branch, so its DSP type is silently dropped. The early success also hides the problem from every caller.

I'll add SensorConfig.HPSE2 to the allowed set so it reaches both the direct and the queued paths. I'll also change the early return to HS_FAIL and update the comment above it to match. I'm not removing the gate, because it protects hardware that doesn't support the command. Mode-restricted configurations still go through the gate as they do now.

Some callers may have relied on the old success, so they probably need a look. Tests should check that HPSE2 writes or queues for both AddToQueue values, and that an unlisted configuration that isn't mode-restricted returns HS_FAIL with nothing queued.